After Xbox One sign-in, the login flow waits for connected storage to initialize. The storage strategy's create-result values have been reworked, so the user-ready check no longer matches a successful initialization. Sign-in should finish and reach the menu whenever storage initializes successfully.

In the InitializeSaving callback, the code checks whether result equals XboxOneConnectedStorageStrategy.DataStorageCreateResult.DataStorageCreated. If it does, it clears IsLoggingInUser, sets loginState to UserLoginState.HasUser and calls SetRichPresenceMenu. The result enum in the storage strategy is being reshaped into a general success/failure result, and DataStorageCreated is probably gone or renamed. That means this comparison either fails to compile or never matches, and the user would stay stuck logging in. Comparing against Success keeps the same gating and branch body. It also covers storage that already existed, not only storage that was freshly created. I still need to check the other result values in the callback's else path, and any other callers of the enum.

The StateMachine using directive is unused here, so I can drop it. A test should confirm that a Success result moves loginState to HasUser and that a failure result leaves the user not logged in.